In the stock conversion form, an item typed into the raw material grid or the product/service grid is always priced at its retail price. The Price box choice, for example MRP, is ignored. Rows should be priced by whatever price type is selected in that box, so that conversion totals reflect the user's choice.

Two cell-validating handlers currently hand the typed item off for lookup without telling the business objects which price type to use. One handles the raw material grid (egcItems, backed by blItems_Con). The other handles the product grid (egcService, backed by blItems_Pro). So the price falls back to whatever default those objects carry, which is probably retail. cboPriceType sits on the form, but neither handler reads it. The fix is to set TransPriceType on each business object from cboPriceType.SelectedValue, using BLCommon.UnboxByte, at the top of each validation. I set it on every validation rather than once at load. That way a change to the Price box mid-entry is picked up by the next row without needing a separate change handler. The early return for the trailing empty row comes after the assignment, which does no harm.

For the test, the existing stock conversion test should give the item a retail price different from its MRP, here 110 against 120. It should select MRP in cboPriceType and check that the gross uses 120. With the two prices the same, the test would pass either way.